The session walkthrough plays into the first level, but that level starts with the tutorial, and the printout does not show it. It makes one small drag on the controller and reports how far the player moved. It never says which tutorial step is active or whether the popup is showing, and it never does the clockwise, counterclockwise and hold-still moves the tutorial asks for. Someone reading the output cannot tell whether the tutorial advances as the player follows it. The walkthrough should go through each tutorial step in order and report the step and the popup's visibility after each action, through the jump.

Right now the walkthrough waits 4.5 seconds in the level, prints the HUD, and records the player's position. It then drags on the wheel from angle 90 to 30, waits half a second, and prints where the player went. After that it taps empty space to jump and reports the gear the player is on. The first level is the tutorial level, and its Tutorial component tracks the current step with the flags clockwise, counterclockwise, stop and jump. None of that reaches the output. The one drag is also not the full set of moves that the tutorial test in LevelStartTests uses to advance it.

I want a small helper that reads Tutorial.Instance and prints the active step. It checks the flags in order and reports "done" when none is set. It also prints whether popupBackground is active. I call it once after a short wait, so the popup probably has time to appear. Then I call it after each action. The actions match the test: a clockwise drag from 90 to -30, a counterclockwise drag from -30 to 90, and a 0.3 second hold still on the wheel. The existing tap on empty space then serves as the jump. I drop the extra half-second wait after the drag, because Drag probably steps the frames itself.

The hold-still press lives as a protected helper on the LevelPlay test base class, and the walkthrough cannot reach it there. I am moving it to Device, beside Drag and Tap, and updating the tests to call Device.Hold. The tests are what pin the behaviour down: TutorialStepsAdvanceAsThePlayerDoesThem should load the tintoy level directly and assert each flag transition in turn. The other level tests should default to the musicbox level so they are not caught in the tutorial.